Redeeming a coupon code succeeds on the server, but the player gets nothing the coupon promises. The money, gold, cars and inventory items listed for the coupon's item in Cupons never arrive, because the client only reloads user data. The player should receive everything the coupon grants.

Today the success handler in UI_Coupon closes the dialogs, shows the "used coupon" alert and calls AccountManager.getUserData to reload, hoping the granted items show up that way. The redemption result, though, only carries the granted coupon ItemInstances. The actual rewards live in the Cupons entry for that item id: money, gold, car ids and item ids. Nothing ever turns those into balances, cars or inventory, so a reload cannot show them. I plan to add a method on AccountManager that takes res.GrantedItems. For each item it looks up PlayerData.getCupon, skips unknown ids, and adds SC and GC through addVC when the amounts are positive. It adds each car the way a bought car is added, and passes the item ids to addToInventory. The handler then calls this instead of reloading.

To reuse the car path I need IAPManager.BuyCar to be public static. Blank or "0" car and item slots in a Cupon probably have to be dropped where cupon.cars and cupon.items are built, which I still need to check. The test should define a Cupon with money, gold, a car plus "0" and blank slots, and an item. It then checks that SC, GC, carData, the car_1 data key and the inventory are right after one redemption, and that a second redemption is refused with nothing more given.